The velocity handling in UserControls is cluttered with one-use temporary variables. In Start the screen size goes into a throwaway vector before its magnitude is taken. In Update the friction, arrive-at-zero, tap and grab branches each build a Vector3 into a local just to assign it to rigidbody.velocity on the next line, and the friction branch rebuilds the current velocity field by field. FallingMovement.Update does the same. I want these written more directly so the code is easier to read, with no change at all in how the player moves, slows down, attacks or grabs.

Right now Start makes a Vector2 from Screen.width and Screen.height, stores it in screenResol, and then assigns its magnitude to _screenDiagonal. The movement code has a similar habit in several places. When the absolute x velocity is above 0.5f, it builds slowedVelocity by copying rigidbody.velocity one component at a time, then subtracts friction times x. Otherwise it builds a vector named arrive with x set to 0 and assigns it. The tap attack stores nextVelocity before assigning it, with a blank line in between. The grab handler stores a nextVelocity too. Apart from slowedVelocity, none of these locals is read again, so they only add reading overhead.

I will inline the temporaries. In each case I build the new Vector3 or Vector2 straight in the assignment. I considered going further and setting rigidbody.velocity.x in place, but that cannot work. Vector3 is a struct and velocity is a property, so C# will not let me assign to a field of the returned copy. The whole vector has to be reassigned.

The friction branch is the one spot where I keep a local. It reads x twice and changes it, so keeping slowedVelocity is clearer than one long expression. I start it from rigidbody.velocity instead of copying each component. Because Vector3 is a value type, the getter already gives me a copy, so changing slowedVelocity.x does nothing to the body until I assign it back. The behaviour is the same as the field-by-field copy.

In the tap and grab expressions, the inlined constructor reads rigidbody.velocity before the assignment happens. The y and z values it keeps are therefore the same ones the old temporary held. FallingMovement.Update gets the same inlining, keeping x and z and setting y from speeds[currentSpeedIndex] times speedScale.

There is no new behaviour, so tests should pin down that nothing changed. Friction should still reduce x by friction times x while the absolute x velocity is above 0.5f, and snap x to 0 below that while keeping y and z. A tap should still add attackVector.x times tapForce to x. A grab should still set x to grabForce times the horizontal gap to the grabbed object. _screenDiagonal should still equal the screen diagonal.